Praise and Review are being dropped from the public list of feedback types, but the feedback form's view model still branches on them, so it no longer builds. Those branches should now serve crash and exception reports. Such reports should get the crash-report window and form titles, and they should pass without a name, email or description, both on submit and in the field error display. Separately, closing the feedback window leaves the controller still pointing at the closed window. It should forget that window so a later report can open a fresh one.

Right now the view model special-cases FeedbackTypes.Praise and FeedbackTypes.Review in five places. Two are in the FeedbackType setter: the switch that picks SendReportText and the switch that sets WindowsTitle, FormTitle and FormDescription to the crash-report strings. The others are the rating-level lookup before sending, ValidateForm, which returns true early, and the error indexer, which returns null early. With Praise and Review removed from the API enum, every one of these references fails to compile. CrashReport and Exception are probably already members of that enum, since this file is meant to build against them, but I should confirm that.

I am mapping Praise to CrashReport and Review to Exception instead of just deleting the cases. Deleting them would push crash and exception reports into the normal path: the email rule would check an address the user never typed, and they would not get the crash-report titles. Keeping the same case slots means the early return in ValidateForm and the null in the indexer still agree with each other, and I update the comment there to name the new types. One side effect needs noting. Review was the only type whose rating came from RatingLevel, and that now applies to Exception. Every other type still uses the value read from ConstantPool. Because of that, and because CrashReport now shows ButtonTitle_SendFeedback, the button text and rating source for these types deserve a second look.

The close path logs, calls SaveFormData, and then works with Application.Current. DMFeedbackWindowController.CurrentWindow is never cleared there, so the controller keeps a reference to a window that is gone. I set it to null right after the form data is saved and before the application-level handling runs. Any code elsewhere that checks CurrentWindow for null still needs a look so it behaves correctly after this.

Tests should check that setting FeedbackType to CrashReport or Exception gives the crash-report titles. They should check that ValidateForm returns true for those types even with an empty email, and that the indexer returns null for them. For Exception, the rating sent should be RatingLevel. Finally, after the window closes, CurrentWindow should be null.